Tests that need the quest arrows without setting up an NPC have to register the arrow prefab by hand. The race test does this for "Arrow_npc_red" only, with its own mesh hierarchy that differs from the NPC helper's. Any test should be able to get the same red and green arrows the NPC setup provides.

Right now the arrow registration lives inside QuestScene.Npc. That method loops over "Arrow_npc_red" and "Arrow_npc_green", registers each as a GameObject carrying ArrowAnimation with a child "Mesh" holding a MeshRenderer, and then goes on to register the Npc prefab and the NpcAsset entries. The race test for stopping the car needs arrows but no NPC, so it registers its own red arrow. Its parent object is named "Arrow" instead of the prefab name, and it has no green arrow. That copy can drift from the real setup, and it leaves the green arrow missing if JoinArrow ever asks for it.

I'll move the loop into its own QuestScene method, Arrows, and have Npc call it first, so NPC tests keep the same prefabs. The race test then calls Arrows() in place of its hand-rolled registration. Splitting the method is better than having the race test call Npc, because that would pull in NPC masters and the asset list it doesn't need. The race test should still pass with the shared arrows.